In the Synapse T-SQL printer, two dispatch cases call helpers that don't fit the statement types. TriggerStatement2 goes to PrintAlterTrigger, and PrivilegeStatement3 goes to an overload-ambiguous PrintPrivilegeStatement. Each type should reach a printer that matches it, so the output comes out right and the project compiles.

The statement dispatch switch currently sends TriggerStatement2 to PrintAlterTrigger and PrivilegeStatement3 to PrintPrivilegeStatement. The trigger case is probably left over from a naming scheme that tied printers to ALTER semantics. That scheme no longer fits, because the trigger type is a general trigger statement and likely shares printing with other trigger forms. The privilege name PrintPrivilegeStatement is generic, and with numbered privilege types it probably collides or resolves to the wrong overload. I'm pointing these cases at PrintTriggerStatement and at a type-specific PrintPrivilegeStatement3. Naming the helper after its type, rather than relying on overload resolution, departs from how GrantStatement3 and the other numbered types are handled.

The helper methods need to exist or be renamed in the other files, and any other call sites of the old names still need a look. A test should print an ALTER TRIGGER statement and a statement parsed as PrivilegeStatement3, and check that both round-trip to the expected SQL text.